Block side colors come out wrong: asking for the color of a given face returns the color of whatever face the player's ray last hit, not the requested one. Separately, UV lookup can go out of range when a side's texture id exceeds the mesh atlas mapping. Both should behave correctly.

GetColorForSide takes a _side argument but ignores it, passing Voxel.voxelRayHitInfo.hit.blockFace to GetSideTextureId instead. That ties the result to global ray-hit state, so callers asking about a specific face get the wrong color, or a meaningless one when the ray is not on this block. The fix is to pass _side. Its existing bounds check on atlas.uvMapping.Length stays as is.

In getUVRectFromRotation, only index == -1 is treated as "no texture"; an id at or past the end of MeshDescription.meshes[_meshIndex].textureAtlas.uvMapping probably leads to an out-of-range index later in the method. I'll extend the guard so that case also returns UVRectTiling.Empty.uv, matching how GetColorForSide already rejects oversized ids, rather than clamping to some arbitrary texture. Tests should check that GetColorForSide returns per-face colors independent of the ray-hit face, and that an oversized texture id yields the empty UV rect instead of throwing.